This file, and others across the project, are full of casts that change nothing. Examples are `(short)60` or `(short)( 0 )` assigned into short arrays, `(short)( ObjecY[...] )` copied from one short array into another, `(long)` wrapped around values passed to `YEN`, and an `( int )` around a modulo test. They make the building-sprite setup and the money messages hard to read and hide the few casts that matter. Please remove the casts that have no effect, wherever they appear. The game should behave exactly as it does now.

Right now the game-loop code writes sprite parameters with explicit casts on nearly every line. Examples are `ObjecTY[BillObjec[i]] = (short)88`, `ObjecCX[...] = (short)( 0 )`, `ObjecCY[...] = ( short )60` and `ObjecY[...] = (short)( ObjecY[BillObjec[i]] )`. The money messages pass `YEN( (long)ghk )`, `YEN( (long)dgk )` and `YEN( (long)gbk )`. The timed building check tests `( int )( KeyAnimeT % 10 ) == 0`, and `GakuenFukiTalk[0]` is set to `(short)2`. None of these casts changes a value. They are just noise, and in the BillKouzi blocks they double the visual weight of long runs of near-identical assignments.

The rule I'm applying is C#'s. An int constant converts implicitly to short when it is in range, so every literal such as 0, 25, 28, 33, 37, 41, 47, 55, 60, 88 and 2 can lose its cast. Copying one short element into another short array needs no cast either. The casts that must stay are on non-constant int arithmetic. `(short)( ObjecX[BillObjec[i]] + 60 )`, `(short)( ux * 30 - ue * 30 )` and `(short)KentikuSY[...]` produce int, or come from arrays that are probably int, and assigning them to a short would not compile without the narrowing. So I leave every computed expression alone and strip only the literal and same-type casts. The same reasoning runs through the other files in this sweep. There, `(int)` goes off indexes into `BillEnabled`, `ObjecVisible` and `ZyuminSeikakuLevel`, and `(float)` goes off int coordinates passed to `DrawString`, `DrawImage` and `FillRect`.

For the `YEN` calls, removing `(long)` is harmless only if overload resolution still picks the same method. If `YEN` has only a long parameter, the implicit int-to-long widening gives the same result. If there is also an int overload, the call would bind to it instead. I still need to check how `YEN` is declared and confirm that any int overload formats identically before I drop those casts. The same applies to `DrawString` and `DrawYen`, which lose `(long)`, `(int)` and `(float)` casts in other files in this sweep.

The `KeyAnimeT` test is the one where dropping a cast could change behaviour. If `KeyAnimeT` is an int or a long, then `KeyAnimeT % 10 == 0` means exactly what the cast version meant. If it were a float or double, the `(int)` would truncate a fractional remainder, and removing it would make the test fire less often. I have to confirm that `KeyAnimeT` is integral before simplifying. If it is not, that cast stays.

I'm not going to introduce helper methods or restructure the repeated BillKouzi blocks. The duplication is a separate concern. Keeping this purely about casts makes it easy to review, because every touched line should compile to the same IL. Out-of-range constants would be a compile error rather than a silent change, so the compiler guards the literal cases for me.

For verification, the build must succeed with no new warnings. Behaviour should not change at all. A building placed during construction stages 1 and 2 should show the same offsets, heights and source rectangles, the facility-maintenance, salary and tuition messages should show the same yen text, and the `KentikuEnabled` update should still run on the same frames. A quick play-through that builds a multi-tile building and crosses a month boundary should confirm this. If I can capture `ObjecX`, `ObjecY`, `ObjecCX`, `ObjecCY`, `ObjecSY`, `ObjecWX`, `ObjecWY` and `ObjecTY` for a building before and after, they should match exactly.